When an entity is loaded from a saved file or from XAML, it also picks up values that the constructor applies from the values kept for its type. So a reloaded entity does not match what was saved. Loading should restore exactly the saved values and nothing else.

The constructor probably fills an entity's dependency properties from s_defaultValues, the values kept per type. That suits a freshly created entity. The static loader, though, calls Activator.CreateInstance and then entity.Load(package, element). If the saved element leaves out a property, the kept value stays on the entity. The XAML path has the same problem, because BeginInit runs after construction. I could stop the constructor from applying the kept values during a load, but the constructor cannot tell it is being used for a load. So I will undo those values afterwards. A helper looks up s_defaultValues for GetType() and calls ClearValue on each of its keys. The loader calls it between creation and Load, and a BeginInit override calls it after base.BeginInit.

A type with no entry in the dictionary is skipped by TryGetValue. ClearValue clears only the local value, so the property falls back to its metadata default. A test should pin down three things. An entity saved without a given property loads with that property at its metadata default, even when its type has a kept value for it. Properties that were saved still come back as saved. A freshly created entity still gets the kept values.